IES photometric files write numbers with a dot as the decimal separator. On machines set to a locale such as German, which uses a comma, parsing these files fails or gives wrong angle and candela values. The parser should read the same numbers from the same file whatever the current culture is.

The IES parser splits the data section into tokens. It fills vertical_angles, then horizontal_angles, then the candelas grid, which holds one horizontal plane per row with all of its vertical angles. Every value goes through float.Parse with no culture given, so it follows CultureInfo.CurrentCulture. Under de-DE, "22.5" is not read as twenty-two and a half. The dot is probably treated as a group separator, which gives 225, or the parse throws. The file format always uses a dot, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture at all three float.Parse calls. I won't change the process culture or swap characters in the token strings, because that is fragile. Any other int.Parse or float.Parse calls in this file, such as those in the header fields, probably need the same check.

The test should set CurrentCulture to de-DE and parse a small file whose vertical angles are 0, 22.5 and 90. It should assert that exactly those floats come back. The test must restore the previous culture in a finally block so other tests are not affected.